Printing provincial returns misbehaves in three ways. Each print builds an Arial font and font family that are never released, so repeated printing piles up graphics resources. When the NETFILE exclusion applies, the wrong page-row entry is blanked. Condensed-form data from an earlier Print carries into the next one. Repeated prints should stay clean and correct.

In the authorization-number block I create a FontFamily and Font inline and never dispose either. Both wrap native resources, so every print leaks a little. I split the family into its own variable so I can release it, then dispose the font and the family straight after creating them. Disposing that early only holds up if `font` is not read later in the block, which is probably so, but I still need to check every later use before I commit to it. A using block would be tidier, but disposing in place keeps the change small.

When `NetfileExclYes` is true, the code adds T1P2 to `tmpPrintList`, sets `tmpRows[5]` to -1 and sets `idx` to 6. The -1 should land on the row slot for that second page, which is index 1, so index 5 is wrong. Print already rebuilds `tmpPrintList` and removes the attached form on every call, but `_condensedForms` survives between calls, so I reset it to null there as well. A test should print twice with the exclusion on and check that the row entries and condensed output match a single fresh print.